Cancelling changes in the hotkey editor does not restore the original hotkeys. Edits made to keys while the editor is open also change the saved originals, so cancel reapplies the edited values. Cancel should bring back exactly what the keys were before editing began.

When the editor stores the incoming hotkeys, it puts the non-skipped AcceleratorKey references from hotKeys straight into m_original at i + masterIdx. CancelChanges calls Initialize with m_original, so anything that changes those same key objects during editing also changes the snapshot. Probably the working copies the editor hands out are the same instances. If so, cancelling has nothing left to revert. The fix is to store independent copies in m_original so the snapshot cannot be aliased.

I'll add a small static helper. It builds a new AcceleratorKey from Key, Description and Function, then copies Action, Enabled and Locked. I could instead deep-clone in CancelChanges, but by then the originals are already altered, so the copy has to happen when the snapshot is taken. I still need to check that these six are all the state AcceleratorKey carries. I also need to check the skipped entries that fill the last slots, since they may also be stored by reference. A test should edit a key, call CancelChanges, and assert that the original values come back.